Bulk order validation lets some bad rows through and handles failures quietly. A row whose disclosed quantity is below the configured MCX-SX F&O percentage gets an error message but is still counted as valid. On NSE-OTS, an empty price makes the price conversion throw. The cap/floor check for trading price tests the wrong value, so the floor-only case is judged incorrectly. When validation or scrip lookup throws, the exception is logged, yet the record is reported as valid or the lookup as successful. Bad rows should be rejected with a clear error message.

ValidateBulkOrder collects messages in sbError and relies on isRecordValid to decide whether a row fails. In the MCX-SX F&O disclosed-quantity branch, the check appends "Please enter valid disclosed quantity…" but never clears isRecordValid. Because the if has no braces, only the Append is guarded. The row is probably accepted even though it carries an error text. I need braces around that body and must set isRecordValid to false there, as the other checks already do.

In the NSE-OTS segment, strPrice goes straight into Convert.ToDouble for the IS-series market-order check. An empty string throws at that point. Market orders naturally come with no price, so I default an empty strPrice to "0" before the check. That also makes the "Market order not allowed for IS series" rule fire as intended instead of dropping into the catch. In the cap/floor block, the branch meant for "no cap, floor set" tests TradingPrice * 100 == 0 where it should test capPrice. The inner comparison against floorPrice only makes sense when the cap is absent. Switching the outer test to capPrice fixes that without touching the inner logic.

The larger gap is the catch blocks. Any exception in ValidateBulkOrder is logged, and execution then falls through to return true, so a row that could not be checked counts as valid. I considered rethrowing, but one odd row would then abort the whole bulk upload. Instead, the catch adds a row to dtError. It fills the same columns the normal error path uses (segment, instrument, symbol, series, expiry, strike, option type, product, side, order type, quantities, prices, validity, days, OFS margin, ProtPer) and sets ErrorMessage to "Unable to validate record | ". Then it returns false. Those locals need to be declared outside the try for the catch to see them, and dtError needs those column names; both still need a quick check. CreateSymbolLookUpRequest has the same problem: on exception it keeps whatever intStatusFlag and strMessage it had. I set strMessage to "Unable to fetch scrip details" and intStatusFlag to 1, which the caller probably reads as failure through valParams. How the caller interprets 1 needs verifying.

Tests should pin down several cases. A disclosed quantity below the percentage now makes the row invalid. An empty NSE-OTS price on IS series reports the market-order error rather than an exception. A zero cap with a nonzero floor rejects a trading price below the floor. A forced exception produces an error row and a false result. A lookup exception yields status 1 with the new message.